Two problems in the character manager. First, the skill effect that is meant to spare the monster that triggered it (the "protect the caster" check) does not recognise that character, so the caster can be hit by its own effect. Second, the top battle-power character for each side is never re-evaluated from scratch, so a character that has died or left the stage can remain flagged as strongest with an outdated value. Both should reflect the current stage state.

In the loops over players and monsters, each entry's ID comes from charInfo.GetInstanceID() or cardInfo.GetInstanceID() and is compared with iInstanceID to skip the triggering monster. Called on the Char component, that returns the component's instance ID, which differs from its GameObject's. iInstanceID is probably taken from the triggering object's GameObject, so the inequality never holds false and the caster is not protected. The fix is to compare against cachingGO.GetInstanceID() in all four places. Converting iInstanceID to a component ID instead would mean finding and changing every caller, which is riskier; I still need to check how callers build iInstanceID so both sides refer to the GameObject. A test should fire the effect and confirm the caster is excluded while everyone else on both sides is still affected.

Set_BattlePower_MyTeam currently starts iTopPower_Player and iTopPower_Monster from the existing charTopBattlePower_* references. If that character has since died, left _listLiveCharacterInStage, or lost power, the loop only replaces it when a live character beats the old value, so the stale one can stick. I reset both references to null and both running maxima to 0 before scanning, making the result depend only on the current live list.

After the reset, a side with no live characters ends with a null top reference, so anything reading charTopBattlePower_Player or _Monster afterward probably needs a null check; that still needs a look. A test should remove the current top character, recompute, and confirm the next-strongest live character is chosen, or null when none remain.